Pressing the website, wiki, Twitter, Facebook or YouTube buttons in the main menu grants a one-off unlock. Today the unlock sound plays and the unlock popup appears on every press, even when the player already owns that unlock. Repeated clicks spam the popup and sound, and they make it look as if something new was earned. The celebration should only happen the first time a given unlock is earned. Later presses should still open the link as they do now, but with no unlock sound and no popup.

Each of these buttons starts its own coroutine: the first unnamed one for Unlock1, then wikiEnum for Unlock100, twitterEnum for Unlock3, facebookEnum for Unlock2 and youtubeEnum for Unlock25. Each waits 0.2 seconds so the unlock lands after the calling button opens its URL. It then calls NewUnlockSound on the PlaySoundsSlow component of AUDIOgameObject, loads the matching prefab from Resources under "Unlocks/", and instantiates it at a fixed position. Nothing checks whether the player already has the unlock, so every press repeats the whole sequence. Unlock state is probably kept in PlayerPrefs under keys like "Unlock1", and the prefab or code further along probably sets that key. I still need to confirm that the key names match the prefab names exactly.

The fix is an early exit in each coroutine. Right after the wait, it reads PlayerPrefs.GetInt for that unlock's key and does a yield break if the value is nonzero. I want the check after the wait, not in the caller and not before the delay. That way the URL opening in the button is untouched. It also means the check reads the state at the moment the unlock would fire, which narrows the window where a quick double click could get through before the first run records the unlock. A missing key returns 0 by default, so a first-time press still goes through the full unlock. I could fold the five coroutines into one helper that takes the key name, but for now I am keeping the change small and local to each coroutine.

A test should press each button on fresh prefs and check that the sound and popup appear once. After the matching key is set to a nonzero value, a second press should still open the link but play no sound and create no unlock instance. It is also worth checking whether two presses within 0.2 seconds can still spawn two popups, since that depends on when the key is written.